The view tests that drive the history-import menu in a real window do not match how the menu behaves in the host. Some yes/no questions are a plain Form with the message in a Label, not a MessageBoxForm. The test dialog watcher records them by type name and answers OK, so the tests cannot assert on the question text or answer yes. The menu is also built under xunit's synchronization context instead of the WinForms one the host uses. Tests cannot focus a grid row the way a click does. The test harness should act like the real host so the end-to-end import tests mean something.

The dialog watcher's timer picks up each new form and adds an entry to Seen. For a MessageBoxForm it records msgbox_text. For anything else it records the type name, cut at the backtick. Unless a caller supplies an answer callback, it answers Yes only for a message box whose buttons are YesNo and OK in every other case. The menu's yes/no questions are probably a bare Form with a Label and 是 as the accept button. The watcher logs such a form as "Form" and answers OK, so a test can neither check the wording nor give the answer a user gives. I will check for exactly typeof(Form), so subclasses like ConfirmDialog keep their type names, and take the first Label. When there is one, Seen gets its Text and the default answer is DialogResult.Yes. A caller-supplied answer callback still wins.

The second problem is the threading context. Plugin is built in a field initializer, so it exists before the constructor body runs, under whatever context xunit has installed. In the host the UI thread runs under WindowsFormsSynchronizationContext, so awaits and posts in the view return to the UI thread. Under xunit's context the continuations probably land elsewhere, and Start's wait-until-done would not reflect the real flow. I will save the current context in a field, install a WindowsFormsSynchronizationContext in the constructor, and only then create the Plugin. Dispose has to put the old context back after disposing the form, otherwise later tests on the same thread would inherit it.

Ticking a row is not the same as clicking it. Some view logic probably reacts to the focused row, so I need a Focus helper. It reads the OGridControl's backing DataGridView through its auto-property field and sets CurrentCell to column 0 of the row's index in Funds. That relies on the grid rows staying in the same order as Funds, which holds as long as nothing re-sorts the grid.

Tests should pin down several things. A real run should show only ConfirmDialog when the empty 期货 folder is an error. The Label questions should appear in Seen as their own text. The first view test, which only starts the menu and opens the log tab, should see no dialogs at all.